When a drag item that clones on drag is dropped on nothing, the copy stays in the scene and gets reparented under the original's parent. The result is a stray duplicate next to the original. A copy made just for the drag should disappear when it lands nowhere. An item dragged itself should still return to its parent.

Right now `OnDragDropRelease` does the same thing for every item: if `mParent` is set and differs from the current parent, it moves the item back under `mParent`, then it re-enables the collider. That works when the item itself was dragged. With `cloneOnDrag`, though, the drag creates a copy with `cloneOnDrag = false`, decrements the field-copy count on `ms` when that exists, and then starts dragging the copy. On an empty drop, that copy takes the same "return to parent" path and stays around. The copy does not know it is temporary. I'll mark it at the moment the clone is made, where I already set `cloneOnDrag = false`, using a private flag. On release, a clone is destroyed through `NGUITools.Destroy`, and non-clones keep the current behaviour. Checking `cloneOnDrag` on release won't work, because it is cleared on every copy.

I'm not touching the `ms` copy count on destroy. Whether that count needs restoring probably deserves a separate look. The test should drag a cloning item onto nothing and confirm that only the original remains, still at its position. It should then turn cloning off, drag again, and confirm the item is under `root` at the drop point with its collider enabled.